The guide page images (the protective action zone, isolation zone and BLEVE table pictures) are loaded from the english, francais and espanol folders using backslash paths. On a platform where the backslash is not a path separator, those paths do not resolve, so Image.FromFile throws when the language pages load, outside any Try. The same problem affects the message box icon and the placard images. The images should load from the same folders on every platform we run on, with no change for current Windows users.

Right now frmMain builds each picture path by joining Application.StartupPath to a string such as "\english\pazone.gif". The same pattern appears in the French and Spanish blocks, for pazone.gif, izone.gif and BLEVETable.JPG. Windows treats the backslash as a separator. On a Unix-like runtime, though, the backslash is an ordinary filename character, so the lookup is for one file with a strange name directly under the parent of the startup folder. Image.FromFile then throws, and as the existing comment says, the call is outside any Try. The result is that choosing a language can bring down the form.

The fix I plan is to switch the literal separators to forward slashes. Windows file APIs accept the forward slash, and other platforms need it, so one string works everywhere. Path.Combine or Path.DirectorySeparatorChar would also work and would be tidier. But these strings are short fixed literals spread over several files, and a plain character swap keeps the edit small and easy to review. Case sensitivity is a separate matter and I am not touching it. BLEVETable.JPG has an uppercase extension, so the file names on disk need to match exactly on a case-sensitive filesystem, and that probably deserves a check. The behaviour of keeping the file open stays as it is.

The same backslash pattern shows up elsewhere, and I am changing those places too. frmMessageBox loads its icons through Bitmap.FromFile with working-directory-relative paths like "english\msgEnglish.png". The placard loader builds ERGImage paths as "english\" plus image_file_name. Those paths depend on the working directory rather than StartupPath, which is a separate fragility that I am leaving alone. A test should load each language on a non-Windows runtime and confirm that all three pictures, the message icon and the placard images load without an exception. The same run on Windows should confirm nothing regresses.